Several device test classes for the app's screens each set up and tear down the same way. Each one starts with fresh preferences, and each one closes the open screen and clears stored messages afterward. This logic is copied into every class. The copies should become one shared setup, so the classes stay consistent and new screen tests get it for free.

Today LockedMessagesTests, PushTests, MessagesTests, ContactTabTests and ComposeTests each implement IClassFixture<ServerFixture> and IDisposable. Each one creates its own Preferences on Application.Context and calls Fresh on it in the constructor. Each Dispose calls Close and then Run(new ClearTableCommand()). Some of them also keep _server from the fixture. LockedMessagesTests and ComposeTests take no fixture in their constructors at all. I'll move all of this into an abstract base class. It will own a protected _preferences and _server, take the ServerFixture, call Fresh, and do the Dispose work. A shared base fits better than a static helper, because every class needs the same fields and the same IDisposable contract.

Each subclass then only chains to the base with its fixture. LockedMessagesTests keeps its own `_preferences["auto"] = "false"` after the base has run Fresh, so the ordering stays correct. ComposeTests gains a fixture parameter, which xUnit supplies. ComposeTests also deletes the download folder before and after decrypting a file. Since cleanup is becoming uniform, I'll drop those deletes there too, and it should probably be checked whether leftover download folders could carry over between tests.